The import code builds export (Vyvoz) goods records a piece at a time, but the record types won't let it. A GPA can only be created by passing all thirteen values. A GPD needs all eight arguments even when only the document type and number are known. A GP needs GP05 every time. The wanted outcome is that callers can create these records with just the values they have, and leave the rest empty.

Today GPA has one constructor, which takes all thirteen fields in declaration order, and its doc comment says outright that there is no parameterless constructor. GPD's full constructor takes eight arguments, although it seems to have an empty constructor next to it that probably still needs a look. GP requires GP01, GP03, GP04 and GP05. The import routines that now refer to these Vyvoz types through using aliases such as GoodsDocument, GoodsPackage and GoodsAdditionalCode want the object-initializer style. That is the style the Dovoz_CP side already uses: a new GPA() with fields assigned after, a GPD filled with only GPD00, GPD01 and GPD02, and a GP given just its packaging values.

I'll add an empty public GPA constructor and update its doc comment. I'll make GPD03 through GPDMJO02 optional in GPD, and GP05 optional in GP. I'm choosing optional parameters over a set of new overloads because each type already has a single full constructor, and optional parameters keep every existing positional call compiling unchanged. The struct-typed parameters, DesetinneCislo and CeleCislo, cannot take a constant default, so they get default(...). That value is probably the "not set" state that the IsSet checks on fields like GP04 rely on. This should be confirmed.

GPD keeps two required parameters, so it does not clash with its empty constructor. Tests should check three things. A GPD built from two arguments leaves the other string fields null and GPDMJO02 at its default. A GP built from three arguments has GP05 at its default. A new GPA() starts with every field at its default.